A NavSlider built inside a host that is already shown can paint before its pens exist. Under Mono that unhandled paint error closes every open form. Callers, tests included, currently have to theme the NavVolumeDialog before opening it to dodge this. The slider should paint safely however it is opened.

Today the NavSlider constructor sets _resize, calls InitializeComponent, hides btnOK and the other buttons, and only near the end creates _scalePen and _valueIndicatorPen. Hiding a button can paint the slider right away. When the slider sits in a shown host, that paint reaches for pens that are still null. The volume dialog test works around this by building the dialog and setting CurrentTheme from ThemeController before calling Open. I would rather fix the cause than keep that ordering workaround. So I create both pens before InitializeComponent, the same way _resize already comes first, and drop the later creation. A null check in the paint path would also work, but it would skip a paint instead of drawing correctly.

With that fixed, the test can go back to a plain Open(host, new NavVolumeDialog(...), "Back"). The example dialog code can set CurrentTheme after DialogTitle without harm. I should still check whether theming replaces the pens, and whether anything else used in paint is created late. The test has to pin down that opening the dialog in a shown host leaves the forms open and the sliders found.